When a transfer (MM) document is opened in the "całość" (whole) view, the line list should include every product, with 0.0000 for those not yet on the document. Staff need the full assortment in front of them to fill a transfer or count from an empty document.

mk_MM_Lista_pozycje takes a view mode as its seventh argument. With "" it returns only the lines already on the document: after KAWA is added with quantity 2 it gives "1#KAWA#2.0000#Kawa#!@$!". The "całość" mode should work differently. It should list the catalogue products, ordered by id, and show each product's quantity on this MM, or zero when the product is not on the document yet. I suspect this mode returns nothing useful on a fresh document today, but I still need to check its query path. The fix is probably an outer join from the product list to the document lines for the given mm. I prefer that to inserting zero-quantity lines into the document.

The test should call "całość" on a freshly created MM, before any line exists. It should expect the text to start with "1#KAWA#0.0000#Kawa#!@$!2#ZUPA#0.0000#Zupa#". I use a prefix check because the fixture may hold more products. Zeros must use the same four-decimal format as real quantities. The existing "" assertion stays as it is, so the plain view still lists only the entered lines.